The map has no way to be built with its road already in place: it needs a default setup that lays down a continuous run of road tiles starting at x 0 with no gap, so the runner has solid ground from the first frame. The map should also begin updating on its own as soon as it exists.

Map already has fields for the road list, tile width and height, a cliff number and enemy start rates, but nothing fills them when the map is created. The plan is to add a parameterless constructor that makes ten tiles from the road image, sets roadWidth and roadHeitht from the texture size, and places tile i at roadWidth*i on y 0. That way they sit edge to edge from 0 and leave no opening at the start. It also sets cliffNumber to -1, probably meaning no cliff is active yet. Then it schedules Tick so the map updates every frame by itself. Loading the texture inside the loop just to read its size is a bit wasteful, but it keeps the width in step with the actual image. The Tick method still needs a check to confirm that -1 means no cliff there.

A test should check that there are exactly ten tiles, that the first is at x 0, and that each tile begins where the one before it ends. Separately, the HUD file adds energyTable as a child so it actually renders.